The equation logging in the EN1993-1-8 end-plate weld and plate formulas has to follow how symbol identifiers are now organised. The calls that render symbol names for the logged equations, such as the throat resistance for mode 2 and the weld length worth ignoring, need to reference those symbols in their current location so the project builds again. The logged equations, their wording and their code references must stay exactly as they are, because users rely on the calculation report.

This equation logs the mode 2 throat resistance in one of two forms. When a times factor applies, the form is the symbol, the factor, and the weld-length symbol with its value. Otherwise the form is a direct equality. Both branches build a string array that starts with the six formatting placeholders. They then call NomenclatureBEP.DisplayName with identifiers referenced as members directly on NomenclatureBEP, ThroatResistanceMode2 and WeldLengthWorthIgnore. The symbol identifiers now sit under a nested NomenclatureBEP.SymbolTypeBEP. Sibling equations in the same namespace are moving to that path too, including ones that used to pull e1, d_0, omega_1 and similar symbols from Nomenclature. So the old references here probably no longer resolve.

I could add aliases or a using directive to keep the short names. But the rest of the equation files are being written with the fully qualified NomenclatureBEP.SymbolTypeBEP form, and matching that keeps every equation consistent and unambiguous. The fix is only to qualify each symbol argument. The format strings, placeholder indices, the times-factor formatting and the "pt.1-8 Tables 6.4, 6.5, 6.6" reference with its high priority all stay the same.

Other equation files that still use the flat form need the same treatment, and I should search the project for remaining ones. A useful test would run both branches, with and without a times factor, and check that the logged text shows the expected display names for the throat resistance and weld length. I should also confirm that the placeholder count still matches the array length.